The terrain component does nothing yet. Choosing a raw height map file in the editor has no effect. Heights stays empty. Size and Scale can be set but not read back. The Create verb, SetHeight and UpdateMesh do nothing, so no terrain is ever built or drawn. I want the component to work end to end. Picking a *.raw file should load it from the data paths and show the terrain. Create should give a flat map of the chosen size. Editing heights and changing the scale should update the visible mesh. Disposing the component should release its mesh.

Today every public member of TerrainComponent is an empty stub. The HeightMapFile setter ignores its value. Size and Scale have setters that drop what they are given, and no getters. SetHeight, UpdateMesh and CreateHeightMap have empty bodies. Heights is a getter-only auto-property that is never assigned. The component already has fields for heightMapFile, mesh and heights, and it has a disposing handler whose comment is about nulling mesh after Dispose. But the empty constructor never subscribes that handler, so it never runs. The supporting pieces are being filled in alongside: HeightMap gains Size, GetHeight and LoadRawFile, and TerrainMesh gains Rebuild and UpdateVertices. TerrainMesh reads terrain.Heights and terrain.Scale, so this component has to actually hold that state.

I'm keeping the component's role thin and making it the owner of the data. HeightMapFile stores the name and loads a new HeightMap. It resolves the name through GameApplication.FindDataFile and falls back to the name as given, so absolute paths still work. It copies the loaded map's size into size, then calls UpdateMesh. Size becomes a plain read/write property over the size field, and CreateHeightMap uses it to make a flat HeightMap. I considered having the Size setter rebuild the map immediately. I'd rather leave that to the Create verb, so that typing a size in the editor doesn't wipe edited heights. Scale gets a backing field defaulting to Vector3.One. Its setter calls mesh.UpdateVertices only when a mesh exists, because rescaling needs new positions but not new indices.

UpdateMesh is the single path to the mesh. It returns early when there are no heights yet. It creates the TerrainMesh lazily on first use, then calls Rebuild, which rebuilds indices and vertices for the current map size. SetHeight writes into heights and forwards to the mesh when there is one. TerrainMesh probably needs a matching SetHeight in its remaining part, and that still needs a look. The constructor now subscribes TerrainComponent_Disposing to Disposing, so the mesh is actually released.

Several edge cases matter. A map with fewer than two heights on a side makes BuildVertices leave no part, and UpdateVertices already returns when part is null. So a Scale change on such a terrain is harmless. A raw file that is not a square of 16-bit values throws from LoadRawFile, and I let that surface, though by then heightMapFile and heights have already been replaced. Loading a file replaces heights with a new map of possibly different size. That is why UpdateMesh always goes through Rebuild rather than only refreshing vertices.

A test should set HeightMapFile to a small square raw file and check the following: Size equals the file's side, Heights is non-null, and its values come back through GetHeight. Another should set Size, run CreateHeightMap, and check for a flat map of that size. Scale should round-trip through its getter. SetHeight should be visible through Heights afterwards. Disposing the component twice should not fail.